Markers don't survive an XFDF round trip. After exporting a page's annotations to XFDF and loading them back, a marker reappears as a plain rectangle. It should come back as a marker, so users keep the annotation type they drew.

On load, the XFDF reader tries to turn a Rectangle back into a Marker when its name starts with "ALVAVEXMarker-". The check is `name.Length >= 10` and `name.Substring(0, 10) == "ALVAVEXMarker-"`. The prefix is 14 characters, so a 10-character substring can never equal it. The swap never fires, and every exported marker stays a Rectangle. The fix is to use 14 in both the length guard and the substring. The guard still has to match the substring length so that shorter names don't throw.

`StartsWith` would avoid repeating the number. For now I'm keeping the existing Length/Substring form and only correcting the constant, which keeps the change small. The comment beside it says the swap runs before the ID assignment, so the new Marker still gets its name.

The test builds a Marker whose ID is "ALVAVEXMarker-1", as the engine names new markers. It saves the layer with `XFDF.Save`, reloads it with `LoadAnnotations`, and asserts that the single annotation on the canvas is of type Marker.